Several main-quest panels take their sizes and offsets from constants that belong to other UI features: a gift-card height, a chair width, a chat button order, row and cell spacing. When one of those features is retuned, unrelated quest screens shift or resize. Worse, the quest 29 admin shortcut sends whatever the button-order constant holds instead of its own command code. Each quest panel should keep its own fixed layout, and every admin shortcut should send its intended command regardless of other screens.

Right now the admin shortcut table in NhiemVuChinhUI maps quest 29 to 59 and THU_TU_NUT_NOI. Every other row is a plain pair of command numbers, and that name reads like a button-order value, not an admin command. So the second button for quest 29 sends CmdNvAdmin with whatever that constant is. The admin buttons are also spaced by O_CH. The "Làm quen Buôn Làng" objective box uses CAO_THE_QUA as its height while its text sits in a fixed 1000×90 area.

In other partial-class files the same pattern shows up. CO_GHE sets the width of the lock-picking buttons and the face cards, O_LK sets a vertical text offset, and CAO_THE_QUA multiples place titles, rows, hints and an admin button for the "Vị Khách Không Nói Được" panel. These probably matched by coincidence when written. Any change to them quietly breaks layouts they were never meant to drive.

I could add a dedicated constant for each panel. But the sibling panels already use literals like 320, 235 and 490, and these numbers have no shared meaning. So I'll write the concrete values directly: 60 for the quest 29 command, 54 for admin spacing, 100 for objective-box height, 150 for the button and card widths, 64 for the bell and label offsets, and 320 and 135 for the visitor panel positions. That keeps each panel readable in one place and stops unrelated edits from moving it.

The part that matters most is the command code. The value 60 has to match what the server-side admin handler expects for quest 29's second step, and that still needs checking. I'll also search the other partial files for any remaining borrowed constants.

A test should pin down that the quest 29 admin buttons send 59 and 60. Ideally it also confirms the objective boxes and the lock-picking buttons keep their sizes when the unrelated constants change.